The progress-tracking part of AppSettings uses names that hide their meaning. "Corner states", "edge states", their "backups" and "autoSolve" actually mean unlocked levels, unlocked bonus levels, completed levels and bonus levels, and a finished tutorial. The game behaves correctly today, but anyone reading or testing the code cannot see that. These fields and accessors should be renamed so their purpose is obvious, with no change in behaviour.

In AppSettings, cornerStates starts as one open entry followed by six closed ones. That is the unlocked-levels array, and level 1 begins open. cornerStatesBackup records completed levels, edgeStates and edgeStatesBackup are the same pair for the three bonus levels, and autoSolve records that the tutorial is finished. Their doc comments describe them only as "corner", "edge", "live" and "backup" flags. ResetCorners really opens everything. ResetAll really marks everything completed and leaves the unlocked flags alone. I am renaming all of them to match what they do: levelsUnlocked and levelsCompleted, bonusesUnlocked and bonusesCompleted, tutorialCompleted, UnlockAllLevels, CompleteAllLevels, IsLevelUnlocked and SetLevelCompleted. I am not adding compatibility wrappers, because they would keep the misleading names alive.

Every caller has to move over. That includes LevelSelectForm's key handler, its click handler and its drawing code, and GetStateLabel becomes GetScoreText. The LevelTests and LessonTests suites change too. I still need to check whether the saved file's keys come from the field names. If they do, existing saves would stop loading, so the serialized format must stay the same. In StartTests, the round-trip test should check that a completed level 3, the finished tutorial and Free control mode all survive a save and load. It should also check that level 1 comes back unlocked and level 2 stays locked.